When an override server is given through the environment, the same rule for moving the Android, iOS and ads-on URLs onto it is written out three times. It should be stated once, so that a fix to it, or a new URL, cannot end up treated differently.

Right now the code reads the environment variable named by ConfigSetting. If it is non-empty, it replaces config.URLandroid, config.URLios and config.URLadsOn each with the server, minus any trailing slash, plus the AbsolutePath of the old URL. That expression is copied three times. Any change to it, such as keeping the query string, which AbsolutePath drops today, would have to be made in three places and could easily miss one.

I'll make the rule a local function inside the same block, capturing server, and call it once per field. A private static helper would have to take server as a parameter and sits outside its only use, so the local function is tighter. Behaviour stays the same: the expression is identical, so it still trims slashes, drops the query and fragment, and throws on a relative URL. A test should set the variable to a server with a trailing slash and check that all three fields get exactly one slash plus their original paths. It should also check that an unset or empty variable leaves all three fields untouched.